Menu forms in PrivaRia.CDMenus.Forms can only be ordinary bordered rectangles. Some CD menu designs want a borderless window with rounded corners instead. The shape must keep following the window when it is resized, so corners never show square edges or clipped content. Derived menu types need an easy way to opt into this look.

The base form class in PrivaRia.CDMenus.Forms handles properties such as ideMode and nests a PropertyTemplateManager. Nothing in it changes the window's shape, so every menu type gets the standard border and square corners. I want a protected method that a derived menu calls once. It sets FormBorderStyle to None, subscribes a handler to Resize, and calls that handler right away so the shape applies at once. The handler builds a GraphicsPath from four arcs with a 40-pixel diameter, placed at the corners of ClientRectangle, closes the figure, and assigns a new Region. Using Resize rather than one fixed Region means later size changes stay correct.

Some edge cases need care. Calling the method twice would subscribe the handler twice, which is harmless but wasteful. A client area smaller than 40 pixels would produce odd arcs. Each resize creates a new Region and path and never disposes the old ones, which is worth a look later. A test should open a form that opts in, check that FormBorderStyle is None, and check that Region is non-null and follows a resize.